The crypt-door key handling, when set to consume swamp keys, needs tighter coverage of the cases where no key should be taken. A player without a key should see exactly one need-key message, not a duplicate from the mod on top of the game's own. A press inside another player's ward should leave the door shut and the key in the bag. The new-recipes toast should also be checked to start with its count line. Today these paths are untested or misbehave, so players can lose keys or see doubled messages.

The crypt door test today checks only two paths with ConsumeSwampKey on. With no key, the door's state stays 0. With a held press and one key, the key count stays 1. It does not count messages, so a doubled need-key message from the mod plus the game would pass unnoticed. It also never puts the door inside a ward. The game answers a warded door without opening it, and the mod's consume hook probably takes the key without checking that. I'll fix the runtime side so the key is only taken when the door actually opens, and leave the need-key text to the game alone.

For the test, I'll snapshot MessageHud.instance.m_shown before the keyless press and assert a single new entry after it. For the ward, I'll reuse or create a prefab that carries PrivateArea. I'll place it at the door, give it a creator other than the local player, enable it and set m_checkGuardStone on the door. A normal press should then return true, since the game handles the interaction, while the door state stays 0 and the key count stays 1. Interact returning true is the edge worth pinning, because a hook that only looks at the return value would wrongly consume the key.

Separately, the recipe-toast test only checks that a single toast is shown and that the names appear in it. I'll also assert that the toast starts with "New recipes (by hand): 3", so the header and count stay fixed.